The employee work-time report cannot show the "Выработанное время" and "Неизвестное время" values. The format set for these duration fields is not valid for durations, so they fail to render. Both should display as hours and minutes, for example 07:45.

TotalHours (a nullable TimeSpan) and UnknownTime (a TimeSpan) on EmployeeWorkTimeReportDto use the DisplayFormat string "{0:HH:mm}". That is a DateTime pattern. TimeSpan custom format strings do not accept uppercase "HH", and they need a literal colon to be escaped. Formatting either value this way probably throws a FormatException when the view renders it, so the report breaks. The fix is to use the TimeSpan form "{0:hh\\:mm}" for both properties, which produces hours and minutes separated by a colon.

There is one edge case. "hh" is only the hours component, so a duration of a day or more drops its days. That seems acceptable for per-day figures, but it is worth checking against how Date is used. A null TotalHours should still render as empty under DisplayFormat.

A test should format sample values through both attributes, for example 7h45m giving "07:45", and confirm nothing throws.